Nothing in the tests checks that a player who is knocked down, or who is riding something, stays put when walking through a linked portal. We want that pinned down for both states and for crossing in either direction, so a later change to travel rules can't quietly start teleporting incapacitated or mounted players.

The `Walk` helper in `TravelTests` only counts upward from `fromFifths` to `toFifths`. If I ask it to walk from 1 back to -4, the loop condition fails at once and nothing happens. A test that walks backwards would then pass without exercising anything. I want one test that links Portal 1 to Portal 2 with `SetDestination` and has the player walk along x = 10 from -4 to 1 while `KnockedDown` is true. It then clears that, sets `MountedObject` to a new GameObject, and walks back from 1 to -4. The return leg probably crosses the same portal plane from the other side, which is why I need real backward walking and not just swapped arguments.

I'll make `Walk` pick a step of +1 or -1 from the argument order and loop until it passes `toFifths` inclusive. Existing forward calls keep their exact frames, and equal endpoints still take one step. The test asserts that the player ends at (10, 0, -0.8), the last walked position with no teleport, and that `PortalRegistry.Current.LastTravelledTo` is still 0.